Preloading a character's face objects in the ADV script processing can throw a null reference when the parent character object is missing, which breaks script playback. Also, a macro-change state can carry over from one line into the next. Both should behave cleanly per line.

In the face preload path, after I set up `changeobj.face_range` and the cheek range on `obj2`, I unconditionally call `obj2.transform.SetParent(obj.transform.Find("base").transform, false)`. If the character body object `obj` was never found or created, that dereferences null and throws, so the whole preload aborts. The face object itself is still usable: it gets `SetActive(false)` and goes into `PreLoadCharaFaceObjectList[i]` either way. So I guard only the reparenting with a null check on `obj` and let the rest proceed. That keeps the list consistent rather than skipping the entry. A missing "base" child under a present `obj` would still fail, but I am not addressing that here.

Separately, the per-line reset block clears `backup` and `splitlines` but not `macro_change`, so a flag set while handling one line probably leaks into the next. I reset it alongside the others. A test should pin down that preloading with no character object completes, and that `macro_change` is false at the start of each line.